The settings menu only half works. Picking Touch, Tilt or Button changes the label and the saved preference, but the vehicle controller keeps using whatever mobile input it had, including after a restart. Graphics presets change the quality level but not fog or camera draw distance. Sensitivity doesn't reach the on-screen steering buttons, and turning sound off doesn't actually silence the game. The rewarded-video coin reward in the store also pays less than it should. Every menu choice should take real effect immediately and on next launch, and the menu tests should check that.

Today `SettingsManager` treats most options as bookkeeping. `ChangeController` writes the controls index and sets `controlsTypeButtonText`, and nothing tells RCC which mobile controller to use. `ChangeGraphics` sets the quality level and saves it. `SetSensitivity` only updates our own mapper. `ToggleSound` flips the preference and swaps the sprite. The menu tests don't catch this because they assert on labels, prefs, sprites, the quality level and our own mapper. So the gap is in the tests as much as in the code: they never ask whether the vehicle, camera or audio actually changed.

For controls, I'll call `RCC.SetMobileController` in each branch of `ChangeController`: TouchScreen for index 0, Gyro for 1, SteeringWheel for 2. I'd rather go through the RCC API than poke `RCC_Settings.Instance` directly, because RCC probably also refreshes its live input canvas. The settings-loading routine currently ends after its switch without applying the stored controller. I'll finish it by calling `ChangeController(PlayerPrefsManager.GetControlsIndex())`, so a saved choice survives a relaunch.

To test the relaunch path, the keep-prefs test will force `RCC_Settings.Instance.mobileController` to TouchScreen before `Play.Start(keepPrefs: true)`. It then expects Gyro, because the saved index is Tilt. Without that reset, a leftover value could make the test pass by accident. In the cycling test, I compare against `mobile + index` with `mobile` set to TouchScreen. That relies on Gyro and SteeringWheel sitting at TouchScreen+1 and +2 in the enum. I need to check that ordering in `RCC_Settings` before relying on it. The pause-menu check should also confirm Gyro, not just the "Tilt" text.

For graphics, `ChangeGraphics` will enable fog only at level 2 and then call `OptimizeShaders`, `OptimizeTerrain` and `CameraManager.Instance.ChangeCameraViewAmount()`. The test reads `farClipPlane` from the camera that `CameraManager._mainCamera` points to. It expects 100, 200 and 300 for levels 0, 1 and 2, with fog only on High. I still need to confirm that `ChangeCameraViewAmount` reads the saved graphics level and scales far clip that way. The test also depends on `CameraManager.Instance` being set in the menu scene; if it isn't, the call would throw.

Sensitivity is a one-liner: `SetSensitivity` copies `sen` into `RCC_Settings.Instance.UIButtonSensitivity`. The test maps sensitiveOm 15/30/50 to 1/2/3. For sound, `ToggleSound` will also call `SoundManager.instance.ToggleSoundSettings`. I'm assuming that method sets `AudioListener.volume` to 0 or 1, which the test asserts on both the off and on paths. I'll check that before relying on it.

The store's reward-video button currently credits 500. The fix in the ads code should credit the real reward. The expected totals then become 31000 from 30000 here, 1000 in the systems test, and the doubled 3000 in the mission test. Those assertions change alongside this one.